The last word of a paragraph on a shell page is laid out differently from the words before it. It can run past the right edge instead of wrapping, it loses the spacing in front of it, and a link that ends on that word is placed wrongly. A word carried onto an empty line can also vanish. The final word should wrap, space and link exactly like every other word.

Inside the loop, each word gets any pending spaces as "\t" escapes and a "\a" marker when a link is open, and any `offset` is subtracted. The width is then checked against `width`, and the line is flushed with the word carried over when it does not fit. After the loop, the leftover `word` skips all of that. It is appended with `AppendWord` and no width check, so it can overflow and loses its spaces and link marker. `AddLink` then always gets `false` for wrapped, so a link on a wrapped last word would point at the old line. I'll run the tail word through the same steps as the loop, remember whether it wrapped, recompute `finalWidth` from the prefixed word, and pass that flag to `AddLink`. Pulling the loop body into a shared helper would be cleaner, but it touches many ref locals, so I'll keep the change local.

Two related gaps turn up. `FlushLine` returns 0 for an empty line and throws away the word passed to it, so a word wider than the whole line, flushed onto a fresh line, disappears. It should become the new line's content and return that word's width. Also, the tokenizer path that returns an empty `Token.Word` when the next character is not a backslash doesn't skip spaces, so they may be seen again. Tests should cover a last word that needs wrapping, spaces kept before it, a link ending on a wrapped final word, and a single word wider than the line.